The rewarded-video availability checks on the ads hub have misspelled names, HasCharBoostReward and HasHyzabReward. They don't match the Chartboost and Heyzap SDK names, which makes call sites and tests confusing to read and search. They should be named correctly everywhere they are used.

IntegrationManager exposes two availability checks besides the Unity Ads one. HasCharBoostReward asks Chartboost whether a rewarded video exists at CBLocation.Default. HasHyzabReward looks at HZIncentivizedAd.IsAvailable. The logic is fine, but the names misspell the vendors. Anyone searching for "Chartboost" or "Heyzap" misses them, and they sit awkwardly beside ShowChartBoost_RewardedVideo and ShowHeyzApp_RewardsVideo. I'll rename them to HasChartboostReward and HasHeyzapReward. I'm not adding forwarding aliases under the old names, because that would keep the typos alive.

Since this is a plain rename, every caller has to move with it. GunStoreUICnotroller picks between the two networks for the 500 Cash store reward, and the services tests call both methods. I'll probably also look for any other callers in the project so nothing is left on the old names. In the tests, only the method names change. The Heyzap test should still assert false after a show with state "none", and true after the hub's show attempt reports the video unavailable. The Chartboost test should still assert true after a rewarded video completes. That confirms behaviour is unchanged by the rename.